The friend system message handling in FriendManager is hard to read because its local variables carry meaningless generic names such as array, list, item, item2, text, num and p. This is true in the dispatcher that parses the comma-separated system message and in several message builders (change name, other-add-friend, received item, received gift). Someone maintaining this code has to trace each variable back to its source to know what it holds. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the friend message code can be reviewed and extended safely.

Right now the friend system message path splits vChatInfo.Contents on commas into a local called array. It switches on the first field cast to EFriendSysResult and, apart from the online and offline cases, passes the whole array to one of many Add…Msg builders. The builders already name their parameter splits, so the caller uses one name and every callee uses another for the same data. Inside the builders the locals are just as vague. AddRecItemMsg and AddRecGiftMsg each hold the sender name from splits[2] in a variable called text or p, the count from splits[4] in num, and the two UrlData entries in item and item2. In AddRecGiftMsg, splits[5] goes into text. AddOtherAddFriendMsg reuses text for the "name (level)" tip string. It also has item and item2 in its two branches even though both hold the same kind of URL.

None of this is a bug. The problem is readability. A reader who sees item2 has to go back and work out whether it is the player link or the item link. In AddRecGiftMsg, text and p are both strings from the same array and mean quite different things. The fix I want is names taken from what each value is: splits in the dispatcher to match the callee parameters, urlList for the UrlData list, senderUrl and itemUrl for the two links, senderName, itemCount and giftWords for the parsed fields, and nameAndLevel for the built tip string. In AddOtherAddFriendMsg I can use playerUrl in both branches. Each declaration sits inside its own if or else block, so the same name does not clash.

I could also pull the repeated "create player URL, append dictionary string, add to list, set channel, call CheckFriendSysMsg" sequence into a shared helper. The builders clearly invite that. I'm holding back, because each one differs slightly: some use a StringBuilder, some concatenate onto Contents, and the URL offsets are computed at different points. Folding them together risks shifting an offset, which would break link hit-testing. A pure rename carries no such risk.

The edge cases are all about not changing meaning by accident. Every use of a renamed variable has to follow it, including the ones in the final MessageTipManager.ShowTips calls, where senderName and itemCount must go back to the same argument positions. The discarded expressions stay as they are, namely the bare long.Parse(splits[1]) and the `_ = splits[5]` in AddRecItemMsg. They still parse or index the array, so an out-of-range index or a bad number throws exactly as before. The urlData local in the else branch of AddOtherAddFriendMsg is already descriptive enough, and I leave it alone. So does the local named key in the online and offline cases, since each is scoped to its own braced block.

Nothing outside this file needs to change. All the renamed identifiers are locals or method parameters, none of them are public, and the parameter names of the builder methods stay splits. I should still search the project for any reflection or string-based lookups of these names, though locals are very unlikely to be referenced that way.

For tests, the point is that behaviour stays the same. Feeding each message type a fixed comma-separated Contents string should give the same vChatInfo.Contents, the same UrlData count, order and offsets, and the same channel. The tip text should also match. That matters most for the received item and received gift cases, with and without the gift words field, and for the friend and non-friend branches of the other-add-friend message.